The menu screen code has small readability issues. A local rectangle passed as the content area of the scroll view is named scrollViewRect1, which says nothing about its role and is easy to mix up with scrollViewRect and scrollViewRectScaled. The cloud scale calculation also has a redundant cast. Tidy both without changing behaviour, so the scrolling and cloud code is easier to maintain.

In the menu's GUI drawing, I build a rect with Tools.ScaledRect from zero origin, scrollViewRect.width and scrollHeight, and pass it as the third argument to GUI.BeginScrollView. That argument is the content rect, while scrollViewRectScaled is the visible viewport. Calling the local scrollViewRect1 hides this. Renaming it to scrollContentRect states its purpose and keeps it apart from scrollViewRect and scrollViewRectScaled. It is used only in that call, so the rename stays inside the block. A broader reshuffle of how the rects are computed is not worth the risk here.

In the cloud setup, the height scale divides by (float)Screen.height / (float)Screen.width. Once the numerator is a float, the division is already floating point, so the second cast adds nothing. I drop it and the result is identical. Neither edit should change what appears on screen. A quick check should confirm that the scroll view still scrolls over the full scrollHeight and the clouds keep their proportions. This matches similar cleanups elsewhere, such as renaming gue and removing a ternary with identical branches.